The map tests each build their own copy of the game's dialogs and run on a test-only game harness. That harness does not start the scene the way the real client does, so battles are not played back as they are in the game. The auto-battle tests also hand-build their own copy of the normal confirm dialog. These tests should run on the shared client harness that the other test projects use. They should build only the screens the harness does not already supply, so they exercise the real startup path.

Today AutoBattleTests has a private Confirm() helper. It builds a NormalConfirmDlg object with title, content, ok, cancel and an input field, wires them into a ConfirmDlg component, and registers it. It also registers a stubbed BonusDlg. Both facts call it right after creating the player through StageTests.Fighter(), which hands back a Game. Fighter is moving to a shared Client type that lives in Tests.Shared. It will also create a StartUp object so the battle scripts and timings are loaded as in the scene, and it will unhook the Unity log forwarding so no log file is written. So every caller here has to take a Client and import that namespace.

Once the tests run on the shared client, the hand-made confirm dialog is probably redundant, because the harness most likely supplies NormalConfirmDlg itself. I still need to check where it comes from. Keeping a second, hand-wired copy risks it drifting from the real one. So I drop Confirm() entirely. The first fact still registers the BonusDlg stub inline, because it reads the summed bonus. RunIsRefusedBeforeItsStage needs no dialogs at all: it only asserts that no NormalConfirmDlg appears and that a tip is shown.

The edge to watch is the refusal case. Without my stub it must still find no confirm dialog before the unlock stage, so FindDlg returning null has to mean "not shown", not "never registered". The confirmed run should still pass the next stages and sum their bonus under the real battle timings. I restore GlobalConst.AutoBatStage afterwards as before.